The login and content-check helpers are hard to read because their names mislead. The helper that builds the access-token request URL shares its name with the one that builds the content-check URL, so a call site does not show which request it makes. The public token method is named as if it returned a URL, though it returns the token reply. Reply bodies are stored in variables called openid even when they are token or check replies. The check-URL builder takes an argument every caller sets to 0. I want names that say what each call does, with no change in behaviour.

Right now the class has two static overloads called GetSafetyDetectionUrl. One takes appid and appSecret and builds the URL used to fetch the access token. The other takes an access token, a content type and an int called dis, and builds the URL for the text or image check. Both carry the same "安全校验url" summary. Only the argument types tell them apart, so a reader of GettokenUrl or of the sample-text check cannot see that the first call fetches a token and not a check result. The public GettokenUrl does not return a URL at all. It returns the deserialized ISSafetyDetection token reply and refreshes the cached mAccessToken when it is empty or HasExpired says the window has closed.

The local names add to the confusion. In the login method, the token method, the sample-text check and IsOK, the raw reply body is stored in a string named openid, with further replies in openid2 and openid3. Only the login reply has anything to do with an openid. There are also two string user = string.Empty locals that nothing reads. CheckImg uses Str for the upload stream and result3 for the reply, and it allocates a new ISSafetyDetection that the deserialized value overwrites at once.

My plan is to rename and do nothing else. I will give the token-URL builder its own name, GetAccessTokenUrl, so the name GetSafetyDetectionUrl belongs only to the check URL. I will rename the public GettokenUrl to GetAccessToken, so it reads as the method that returns the token, and update the header comment that names it. I considered marking the old public name obsolete and keeping it as a forwarder. I think it is simpler to update the callers directly. The controller calls OAuth.GettokenUrl(app_id, app_key) and switches to OAuth.GetAccessToken. I still need to search the whole solution for any other caller of the public name, because a missed one would break the build.

The dis parameter needs care. Every call site passes 0, and the summary gives no hint of its purpose. Before I remove it, I have to confirm that the body of the check-URL builder never reads it. If it does, dropping it changes the URL. Once that is confirmed, the builder takes only access_token and contType. The three call sites, in the sample-text check, IsOK and CheckImg, then pass the token and type only.

The renames inside the methods are plain: reply for the raw body, tokenReply for the token response, checkReply for the check response, upload for the file stream. I will drop the unused user locals and the throwaway allocation in CheckImg. None of this changes the requests sent, the HTTP clients used, the way results are deserialized, the 401 and 200 marking on the login result, or the catch blocks. The sample-text check keeps posting its fixed string, and it still fetches a fresh token without touching the cache, as its comment says.

To test this, I want proof that the output did not change. The token URL built from an appid and secret should match what the old builder produced. The check URL for type 1 and for the image type should also match the old output with 0 passed as dis. A test should also check that calling GetAccessToken twice before expiry returns the cached token without a second fetch, and that it fetches again once HasExpired reports true. Finally, the controller path that calls GetAccessToken should still reach the text and image checks with the token it gets back.